The RenmeRel code no longer builds against the current XF_CoreCommon library. Types this file aliases, such as FWType and ApplicationTab, are now top-level in XF_CoreCommon rather than nested under WCommon, and some referenced namespaces are gone. The file must compile again with no change in behaviour.

This file's using block aliases FWTypes to XF_CoreCommon.WCommon.FWType and ApplicationTab to XF_CoreCommon.WCommon.ApplicationTab. It also aliases FilterType from WCommon and imports XF_FWUpdaterSOLNEREX.Extensions. In the restructured core library, FWType and ApplicationTab live directly in XF_CoreCommon, as the new aliases in sibling files show, so these aliases no longer resolve. I repoint FWTypes and ApplicationTab at XF_CoreCommon. I keep the FWTypes alias name so the file body needs no edits.

I drop the FilterType alias and the Extensions import. I am assuming the FilterType alias has no users left in this file and that nothing here needs the Extensions import. The compiler will confirm both. If something does fail, I alias the type to its new home instead of restoring the old path. Other files are moving to "using static XF_CoreCommon.WCommon" plus explicit aliases. This file only needs the aliases, so a static import would just add ambiguity. No behavioural test applies. Success means a clean build and unchanged device-file load and save output.